The level select screen doesn't show who is playing or how much level stamina is left, so players can't tell when they can play again. It should show the player's name, avatar and frame, the stamina count and the time until the next point, the way the arena screen does.

The scene builder for the level select screen creates the LevelSelectUIController, then sets its transition animation and its world roots. It never hands the controller any labels or sprites for the player or the stamina, so the controller has nothing to draw into. I'll wire five children of the root into it: "Player Name", "Avatar", "Avatar Frame", "Stamina" and "Next Point". The controller's Update then fills them every frame from test.intance, InventoryManager and TimeManager. TimeManager already formats the tournament stamina as "count/cap" and "mm:ss" or "    max". The level stamina gets the same pair through a shared countdown helper instead of a second copy of the format string.

One edge case is the avatar frame. An empty frame name should leave the sprite as it is, not blank it. Because Child looks things up by name, the names in the builder have to match the scene hierarchy. The lobby test should check that Stamina reads "29/30" one frame after landing and that Next Point looks like a countdown between 04 and 05 minutes.